When the app starts without an internet connection, the home-screen widget keeps showing its old weather and never tells the user it is offline. The widget should display the "No internet" message panel. That way users understand why the weather is stale instead of trusting outdated data.

Right now `UpdateData` pushes the built `RemoteViews` only when `WidgetData.isWidgetUpdated` is true. The offline branch in `SetTextViewText` does draw `Label_NoInternet` into `txt_msg` and makes `widget_msg_view` visible. It leaves `isWidgetUpdated` false on purpose, so the view is thrown away. The no-location branch with `Label_NoWeather` behaves the same way. I don't want to set `isWidgetUpdated` for these cases, because other callers rely on it meaning that the data loaded. Instead I'll add a separate static flag, `isMessageShown`. It is reset alongside `isWidgetUpdated` at the start of each build and set in both message branches. Only `UpdateData` pushes when the flag is set, and it also guards against a null view. A failed build still leaves the current content alone. The comments need updating to match.

The test should extend the existing widget scenario. After a successful online load, it ends the app, sets `DeviceState.Online` to false, and boots again. It then settles until `txt_msg` reads `Label_NoInternet` and asserts that `widget_msg_view` is visible.